Three custom-field bugs need fixing. A default value whose option text happens to be numeric is not stored as given. Deleting a dropdown option that other options use as a parent does not go through cleanly. In multi-select dropdowns, options get marked selected when their text is only the tail of another selected value, such as "1" inside "21". Each should behave correctly.

In the value-saving path, the block that keeps or resolves option text is entered only when the value is not numeric. The comment in that block says a caller passing optionId, as SetDefaultFieldValues does, should keep the text and skip the lookup. But a numeric option text like "2024" never reaches that block, so it probably falls through and is treated as an ID. I will also enter the block whenever optionId.HasValue.

The option delete removes the row first and only then nulls ParentOptionID on its children. A parent–child constraint probably rejects that delete, so I'll clear the children first and delete afterwards.

For selected-option rendering, appending "," to value and calling Contains(option + ",") matches any suffix. I'll wrap value in commas and use a regex that needs a leading comma, allows whitespace after it, and escapes the option text. Whitespace after the option text is still not allowed. I need to check that System.Text.RegularExpressions is imported. Tests should cover "1" against "21", "2, 1", numeric defaults, and deleting a parent option.